Several problems in the report analysis page need fixing. Cloned cells are registered with the cell log under a client ID that may not match the one the control ends up with on the page. The "next report" lookup misbehaves when no further report name comes back: it still builds and queries a nonsense table name instead of stopping cleanly. Version 4 line items take their value from Code instead of AmountBFR1 or CommentText, as the existing comment says they should. Reading bound fields while replacing repeater controls should also work reliably. All of this matters because it produces wrong values, lost log entries, or failed loads.

When a replacement cell is built, I register `ctr.ClientID` in `cell.CellLog.Cells` before the control is inserted with `c.Parent.Controls.AddAt`. In WebForms the ClientID depends on the naming container, so reading it while the control is still detached probably gives an ID without the parent prefix, or fixes the wrong one. The fix is to register it only after the `AddAt` call, once the control sits in the tree at the old control's index. Nothing else in that block depends on the ID, so the order of the other assignments can stay as it is.

In the next-report `do…while` loop, I concatenate `DataLib.DataBases + "." + GetMessage(...) + "..wmvReportNextReportOptions"` without checking the result. If `GetMessage` returns nothing, `nextReport` is never empty. The `nextReport != ""` exit condition therefore cannot end the walk, and `FillGrdTableValues` runs against an invalid object name. I will convert the message to a string and set `nextReport` to "" when it is null or empty. In that case I skip the query and leave `dataRow` null. The existing `while` condition and the `if (dataRow == null) break;` that follows then handle the end of the chain as intended. I could catch the query failure instead, but that would hide real errors.

The comment says 4 uses AmountBFR1 or CommentText, but `LiVersion(key) >= 3` also lets 4 into the Code branch. Excluding 4 there is the smallest change that keeps 3 and higher versions other than 4 on Code and lets 4 reach its own branch further down. I should confirm that such a branch exists and is reachable after the change.

In `ReplaceReportControls` I want a local `Eval` that goes through `DataBinder.Eval(e.Item.DataItem, field)`. The page-level `Eval` depends on the current data-binding context, which probably is not set inside an ItemDataBound-style handler. The later `Eval` calls in this method still need a look to confirm they resolve to the local one.

Tests should check four things. The logged ID equals the control's final ClientID. A report chain that ends returns without querying. A version 4 key reads AmountBFR1 or CommentText. A version 3 key still reads Code.